Trashing the next hex group has two problems. The trash button stays clickable while the group is moving to the trash, so a second press can fire before the new group arrives. Also, the discarded group appears to leave its connection data behind. Trashing should be a clean, single action that cannot be repeated until the replacement group is ready.

When the player trashes, TrashController disables HexGroupControl on the next group and starts the MoveToTrash coroutine. That coroutine plays the sound, charges Price from coinManager.Coin, destroys the group and invokes Spawn after 0.2s. Throughout that window trashButton stays interactable. Another click can start a second coroutine against the same group, or against one that is already being destroyed, and that probably charges twice. I'll set trashButton.interactable to false at the point where the coroutine starts, and leave it to the spawned group's Refresh to turn it back on, rather than re-enabling it in this class. I still need to check that Refresh really does this on every spawn path, or the button stays dead.

The other problem is Destroy: it removes the GameObject but leaves whatever hexGridManager.connectionManager recorded for that next group. I'll call RemoveNextHexGroupConnection(GetNextHexGroup()) before the Destroy, while the reference is still valid. Tests should check that a double click trashes once and charges Price once, and that no stale connection remains after trashing.